The paged query for the BL issue list (op_blissuelist) fails or misbehaves once you move past the first page. The statement in that branch either errors out or does not return rows in vessel/voyage order. Later pages should load without errors and keep the same descending vessel+voyage ordering as the first page, so users can step through the list reliably.

This branch builds a "TOP n … NOT IN (SELECT TOP m …)" paging query. The outer SELECT re-applies expressions (BSNO as BSNOID, VESSEL+VOYNO) to derived table A. But A only exposes the aliased columns BSNOID, BSNO, VESSEL_VOYNO, OPNAME and OPTIME, so VESSEL and VOYNO cannot be resolved there. The NOT IN subquery orders by [VESSEL_VOYNO], yet that subquery never defines the alias, so that reference is probably invalid too. On top of that, the outer query has no ORDER BY. The inner ORDER BY only governs which TOP rows are picked, not the order of the final result.

My fix is to have the outer SELECT take the derived table's columns by name: BSNOID, BSNO, [VESSEL_VOYNO], OPNAME, OPTIME. In the subquery I order by the raw VESSEL+VOYNO expression, and I add an outer ORDER BY [VESSEL_VOYNO] DESC. I am keeping the existing NOT IN/TOP paging structure and not switching to ROW_NUMBER, because the first-page branch and strRange filtering follow this pattern.

One edge case is ties on VESSEL+VOYNO, which can still make page boundaries unstable. I leave that alone here. A test should request page two or later and check that no error occurs, that the row count is right, and that the rows come back in descending VESSEL_VOYNO order.